When a fast outfit plan fails, a retry can reuse a product observation from the earlier failed attempt. Today the in-memory product observation is evicted only when it lacks a row for every supplied product. If the plan fails for any other reason after the products were observed, the observation stays cached, and the caller's retry is handed the same observation instead of observing again. A failed plan should restate none of its observations on retry, whether scene or product. That way a retry starts fresh and does not repeat whatever led to the failure.

In the prepare path the product request is built, then its cache key is computed inline to form the on-disk store path under "products". The observation is fetched through ObserveProductsAsync. If HasAllProductRows rejects the result, the code removes the entry from ProductCache by recomputing ProductCacheKey and then throws StyleOutfitFastPlanException with "fast_observation_invalid". The outer catch only covers the scene: it filters on sceneKey being non-null and evicts that key from SceneCache. So any StyleOutfitFastPlanException thrown after a valid product observation leaves the product entry in memory. That covers anything after SaveValidatedProduct, for example a plan step that fails later. The retry then gets that product observation back.

I want the product eviction to work the same way the scene eviction does. I'll declare a productKey next to sceneKey before the try block. I'll assign it once from ProductCacheKey(productRequest) and reuse it for the store path. The catch loses its filter and evicts whichever keys are set. That removes the special-case eviction inside the row check, because that throw now flows through the same catch. The check keeps only the throw, with a note that only a complete observation reaches disk via SaveValidatedProduct. Doing the eviction in one place seems better than sprinkling TryRemove before each throw, which is how the scene case already avoided duplication.

Edge cases matter here. If the failure happens before the product request is built, productKey stays null and nothing is removed. The same holds for sceneKey. The catch still rethrows, so callers see the same exception. Only StyleOutfitFastPlanException triggers eviction; cancellation or other exceptions leave the caches alone, as before. The on-disk product store is untouched by the catch. A validated observation already saved to disk may probably still be reloaded by ObserveProductsAsync on retry. I should check whether that's intended or whether the disk file also needs clearing. For now I'm limiting this to the in-memory restatement.

A test should observe products successfully and then force a StyleOutfitFastPlanException later in planning. It should assert that ProductCache no longer holds the key and that a retry calls the product author again. A second test should confirm the incomplete-rows case still evicts and is not written to disk.